When a ListView with DefaultRowCount and ItemWidth set renders, and no Width is given and the request has no client width, rendering fails. It should fall back quietly and keep the configured PageSize. A posted client width should still size the page as before.

When Width is 0, the page-size code looks up Context[Settings.ClientWidthContextName] and calls ToString() on it before passing it to int.TryParse. The comment says an unparsable value leaves width at 0. But if the entry is null, the ToString() call throws before TryParse runs. So the fallback only works for values that are present but bad, not for values that are missing. I could add an explicit null check. Convert.ToString is simpler: it turns null into an empty string, TryParse fails on that, width stays 0, and the existing early return leaves PageSize alone. It needs a using System. I'll also update the comment to mention the missing case.

A theory test should cover both paths. ClientWidth set to null with PageSize 4 must render the pager with pageSize 4. ClientWidth "1010" with DefaultRowCount 2 and ItemWidth 100 must give pageSize 20. That checks the count of items that fit, which includes ItemMargin plus one per item.